On the time and expense list, when no search or filter from an earlier visit is in force (for example right after a fresh sign-in), the totals at the top are wrong. The time total and the expense total each count every slip, time and expense alike, so the figures overlap and neither matches what it claims to show. The time totals should count only time slips and the expense total only expense slips, whether or not a filter is active, so users can trust the figures.

Both totals queries in TEList build their SQL from whereSQL, which comes from the session filter when one exists. The slip-type restriction is added only inside a guard that requires whereSQL to be non-empty. With no filter, the guard is false, nothing is appended, and localSQL runs with no WHERE at all. The first query, which fills resultTable, then aggregates across both slip types, and so does the expense scalar query. The inner code already handles an empty filter: its If(String.IsNullOrWhiteSpace(whereSQL), " WHERE SLIP_TYPE_ID = 1 ", whereSQL) branch exists for that case, but the outer check stops it from ever running.

The fix is to drop the outer non-empty guard and let the inner check decide. Because whereSQL can be Nothing, I write the test as (whereSQL & "").ToUpper().IndexOf("SLIP_TYPE_ID") = -1. Concatenating with an empty string makes it safe to call ToUpper on. An empty or blank filter then becomes " WHERE SLIP_TYPE_ID = 1 " followed by " AND SLIP_TYPE_ID = 1". That condition is redundant but valid, and the same holds for type 2 in the expense query. A filter that already mentions SLIP_TYPE_ID is still appended unchanged. A filter without it still gets the AND clause, exactly as before. I prefer this to rewriting the SQL building because it changes behaviour only in the empty-filter case.

A test should sign in fresh so no earlier filter is in session, enter one time slip and one expense slip, and open the list with Page=Time. It should then check that txthours and txttime match the sums over slip_type_id 1, and that txtexpense matches the sum over slip_type_id 2.